When the loop is broken, the LoopBroken event fires again on every poll that meets the break, which floods subscribers with the same message. A break should be reported once. After the loop is mended and later breaks again, the new break should be reported again.

Today, when parsing finds a break, the code builds the "Loop broken between …" text naming the boards on either side. It then calls OnLoopBroken and returns true to stop parsing the buffer. Nothing records that this was already reported, so each later poll against the same break raises the event again. I'll keep a private loopBroken flag on the loop. OnLoopBroken fires only when the flag is clear, and the flag is set right after. The natural place to clear it is the echo check. Once the echo has been compared and not rejected, and just before it is dropped from messageBuffer, the loop is known to be whole again. Clearing there means a later break, even at a different position, is reported afresh.

The test should break the loop and wait for the message. It then needs to sleep long enough for several more polls to meet the break and assert the event fired exactly once. Next it mends the loop and waits for fresh I400 samples. Then it breaks the loop before the first board and asserts a second report naming HOST and BOARD ADD 1. The handler probably runs off the test thread, so the counter may want a look.